When a validation run completes, the validation form deducts one eCert credit from the user's account. It does this by reading the user from the registry and sending the whole user record back through the web service. This bookkeeping does not belong in the validation form. It also charges for failed runs. On completion the form should only add the certificate to the history and, for a pass, stamp the eCert date. The build should also pick up the please-wait form from its shared common library.

Today `ValidationComplete` adds the run's certificate with `AddCertificate`. It then builds a `User`, calls `ReadFromRegistry` and `GetUserRecord`, and parses `EcertCount`. It decrements the count, clamping at zero, and calls `WebServiceInterface.Instance.EditUserRecord`, passing back every field of the record: name, password, address, privilege and notification flags. After that it calls `Refresh(user)`. All of this happens before the `OverallStatus` check, so a failed run costs a credit just as a pass does. Any error text placed in `szError` is ignored. Rewriting every field from a locally held copy can also overwrite changes made elsewhere to that account.

I am taking the whole user-record block out of this method rather than moving it under the pass branch or narrowing the edit to just the count. Keeping a trimmed version would still leave account bookkeeping in the form. The certificate history and the pass-only eCert-date stamp stay as they are, and I am updating the summary comment so it no longer claims a credit is consumed. Once this is gone, `Refresh(user)` and the `User` usage may have no other callers in this file, so I want to check that and drop anything that becomes dead. Whether credit accounting should happen somewhere else still needs a look. I am not adding it back in this method.

The please-wait form now lives under `CALVERENCommon.PleaseWaitForm`, so the using directive changes here and in the survey form. A test should complete a run and confirm three things: no `EditUserRecord` call is made, a certificate is added for both pass and fail, and the eCert date is written only on a pass.